The capture code carries some needless clutter: a redundant local copy made only to hand the device name to the reader thread, an RTT variable declared well before the single branch that uses it, and a double cast in the wrapping sequence-number comparison. I want these tidied so the code reads plainly, with capture, RTT reporting and the sequence-number comparison behaving exactly as they do now.

In the device-opening loop, `device` is copied into `name` only so the anonymous delegate can pass it to `ReadLoop`. The copy only matters if `device` is shared across iterations. It is probably a per-iteration variable (a foreach variable under C# 5 or later, or a local declared in the loop body), so the delegate can capture `device` directly. I still need to check how `device` is declared before dropping the copy, because a shared loop variable would hand every thread the last device name. `adapter` is already a per-iteration local, so it needs no change. In the segment handler, `long rtt` is declared ahead of the SYN/RST check but assigned and read only in the branch where a server segment's ack covers `expectNext`. Declaring it there narrows its scope without changing any logic.

`SeqAtLeast` masks the difference to 32 bits and then casts through `uint` before `int`. Casting the masked long straight to `int` keeps the same low 32 bits, so the sign test is unchanged; under a checked context both forms would throw for the same values. A test should pin the wraparound cases from the comment: value 5 with floor 0xFFFFFFF0 counts as ahead, and the swapped pair does not. It should also confirm that each reader thread still reports its own device name.